In this form's data-loading methods, the local variables handed to `GlobalVars.dbi.SelectReturnReader` for its last two `ref` arguments are named `s_ReturnValue` and `i_ReturnRows`. Those names suggest a returned value and a row count. Those two slots are probably the error message and error code, which is how other callers of the data layer treat the same positions.

Anyone reading or extending this code may expect a row count that is never there. The names should say what the arguments hold, and behaviour should stay exactly as it is.

There are three methods in this file that query the local SQL CE database through `GlobalVars.dbi.SelectReturnReader`. The first loads meter rows ordered by `i_Meter_Read_Sequence` inside a try block. The second reads route summaries where `d_Returned_From_Collector < '2002-01-01'`. The third fills `dtCode` with skip and trouble codes after clearing its rows; this one has no try around the call. Each method declares a string `s_ReturnValue` and an int `i_ReturnRows`, both initialised empty or zero, and passes them by reference as the final two arguments. Only `b_ReturnCode` and the reader are then used to decide what happens.

The trouble is the naming. Other callers of the same data layer pass their own variables in those last two positions. In the settings code these are an error message and an error code: `sErrMessage`/`iErrCode`, `sErrorDescr`/`iErrorNumber`, and `s_Err`/`i_Err_Code`. Those callers are getting the same rename now, away from names like `s_Status`, `i_found` and `iLen`. So here the slots are almost certainly error outputs too, not a return value and a row count. I still want a quick look at the `SelectReturnReader` signature to confirm the parameter meaning before committing to the names. A maintainer who sees `i_ReturnRows` could easily write logic that trusts it as a count, and that would silently be wrong.

I'm choosing a pure local rename to `s_Err_Message` and `i_Err_Code`. The prefixes keep this file's `s_`/`i_` convention and line up with `i_Err_Code` used elsewhere. Reworking the data-access method itself is an option the code invites, for example returning an error object or dropping the out parameters. I'm not doing that, because it would touch every caller across the project for no functional gain. Inlining throwaway variables isn't possible either, since `ref` arguments need assignable variables.

No runtime behaviour changes. The same initial values are passed, the same method is called, and `b_ReturnCode` still drives each branch. The third method still lacks a try block, and I'm leaving that alone; this is a naming-only change. I do need to make sure every later reference to the old names inside these methods is renamed too, for instance if an else branch reports the message. The compiler will flag any I miss, since the old identifiers will no longer exist. If any branch does show the message to the user, the new name makes that use read correctly.

For verification, no new test asserts anything about names. The useful check is regression. Loading a route should still fill the meter rows in read-sequence order. The route summary query should still return the same rows. `dtCode` should still hold only code types 'S' and 'T'. Ideally a test would also force a query failure and confirm that the error text and code come back in the renamed variables. That would settle that the new names match what the data layer actually writes there.